The NIC search does not rank its results in any useful way. Every document that matches gives the same score, so a document holding several query words looks no better than one holding a single word. Loading the index also fails badly. An error partway through, such as a repeated code, is printed and then ignored, so the program carries on with a partial index. An empty database result makes index building crash. I want matches ranked by how many query words they contain, load errors reported to the caller, and an empty result to give an empty index.

In the search loop, each posting of a matched term updates docCount. The branch for a code already in the dictionary reads the current value into docCountTermUpdate and writes that same value back unchanged. A document's score is therefore stuck at whatever the first branch set, which is probably 1. The fix is to store docCountTermUpdate + 1, so the score counts the query words the document holds. I also update the nearby comment so it describes this. The idf value in temp is computed and then overwritten. Changing the scoring to use it would be a bigger change than this one.

Both loading methods wrap the reader loop in a catch that only calls Console.WriteLine. When docLengths.Add throws on a repeated code, the loop stops and the method continues to DBConnection.Close() and index building with partial data. I keep the message and add a rethrow in both catches, so the failure reaches the caller. That means DBConnection.Close() after the catch no longer runs on the error path. I still need to check whether that leaves the connection open, and whether callers expect these methods never to throw.

The two index-building loops are do/while loops that read temp[first] before any Count check. An empty ArrayList therefore throws on the first pass. Changing them to while loops would mean reworking how first and next advance, so instead I add first < temp.Count to the existing null check in both places. I still need to confirm that the loop's exit condition stops an empty list after that single pass. Tests should cover three cases: a document with two query words outranks one with a single word, a repeated code makes loading throw, and an empty table gives an empty index.